In WheelItemBehaviour, the block that moves the rotor's roll onto the parent transform uses two locals, `euler` and `euler2`. The names do not say which rotation each one holds, so the block is easy to misread. I want the names to make the parent/rotor distinction obvious, with no change in behaviour.

When the rotor's local position magnitude is under 0.001f, the block reads the parent transform's local Euler angles into `euler` and the rotor's into `euler2`. It then zeroes the rotor's z angle and adds that z onto the parent's z. This hands the roll from the rotor to the transform. The logic is fine. The problem is that `euler2` reads like a second copy of the same value, even though it is the rotor's own angles, which are what get zeroed and transferred.

I'm renaming only `euler2` to `rotorEuler` and leaving `euler` alone, because it clearly belongs to `transform`. Renaming both would widen the edit for no gain. The variable is local to the block, so no other code is affected. The condition, the zeroing and the z-sum stay exactly as they are. No new test is needed, though any existing check on rotor and transform orientation after this step should still pass unchanged.